The callback in OverViewPresenter that loads the next track after the interstitial ad is called Load1. That name says nothing about what it does, and PauseViewPresenter has its own, different Load1. The callbacks should have names that state their purpose, so readers stop confusing them.

OverViewPresenter's Next event passes Load1 to Ads.ads.showAdMobInterstitialOnly. That callback is the only route to the next track, and it picks the map by assuming each map's Id equals its index in mapList. PauseViewPresenter also has a Load1, but its Load1 reloads the active scene, and its Load0 goes to scene 0. The same numbered names carry different meanings in each class, which invites mistakes. I'm renaming this one LoadNextMap and updating both the comment and the ad call to match. In the pause presenter, Load0 becomes LoadMenu and Load1 becomes ReloadScene.

This is a pure rename. Behaviour, including the wrap-around at the last map, stays as it is. These are private methods passed as delegates, so the compiler will catch any missed reference. I should still search for string-based references, such as SendMessage or Invoke by name, before renaming. A test only needs to confirm that Next still loads the following map after the ad callback fires.